Bound controls that come from another assembly implement their own interface named IC1ComplexBoundControl, not ours, so the data layer fails to recognize them. Features that rely on that interface, such as reading the first visible row and the visible row count or scrolling to a row, silently do nothing for these controls. They should work for such controls just as for controls that implement our interface directly.

The data code presumably finds complex bound controls by casting to our IC1ComplexBoundControl. A control built against another assembly has an interface with the same name but a different type, so that cast fails. I cannot make those controls reference our type, so I bridge by name. I ask the control's type for an interface with our interface's simple name through GetInterface. I wrap the control in a small adapter that implements our interface and forwards GetFirstVisibleRow, GetVisibleRowCount and ScrollToRow through GetMethod and Invoke on the type it found. A static factory returns null when no such interface exists, so callers can still treat the control as unbound. A generated proxy would be heavier than three forwarding methods.

The callers that cast to IC1ComplexBoundControl still need a look. They should try the direct cast first, then use the factory, and handle a null result. Some edge cases are left open. Two interfaces with the same name would make GetInterface throw. A method with a different signature, or an exception inside the control, would come back as a reflection exception, wrapped in a TargetInvocationException in the second case. A test should use a control from a separate assembly with a same-named interface. It should check that the integer results come back correctly, that ScrollToRow receives firstVisibleRow and rowCount in that order, and that a plain control gives null.